The composed photo drawn over the cropped photo gets its material from a test object, so what the user sees depends on debug scaffolding. It should come from a proper plane named "ComposedPhoto" under the hair image base. Separately, the draft-view toggle should no longer be switched off automatically during rendering.

Right now setup fills st.PhotoMats with two materials. The first is the shared material of PhotoPlaneCroped. The second is rs.TestObj.sharedMaterial. Anything that updates PhotoMats therefore also drives whatever TestObj happens to be, which is the wrong owner for the composed photo. I want to look up a "ComposedPhoto" plane under rs.HairImageBase with the same Plane helper the WaterMark plane uses, and take its renderer's shared material. The alternative is to store the plane in a new rs field, but only its material is needed, so I'll fetch it inline and add a short comment saying what the two entries are. rs.HairImageBase is already used earlier in setup, so it is assigned before this point. The hierarchy probably needs a child with exactly that name, and Plane's behaviour when the child is missing still needs a look.

I'm also dropping the assignments to rs.TurnOffInRender, which held only js.ToggleDraftView, and to TurnOffInRenderState. The render path that reads these now gets unassigned fields, so I still need to check that it tolerates that, or that nothing reads them any more. A test should check that PhotoMats[1] is the ComposedPhoto material and not TestObj's, and that rendering leaves the draft toggle alone.